The cast-session model class has several protocol string values written inline as raw literals. These include the "oecast_request_enable_control" parameter type that is matched on incoming transdata, and the "A6CCEA" and "A6CCE6" description prefixes that decide whether a peer counts as a TV or a Windows PC. The same protocol values are also typed out by hand in the transdata service, so a typo or a drift between the two places would break control grants or device typing without any error. I want these values referred to by shared names, with behavior unchanged. I also want a few leftover unclear locals tidied up.

Right now the handler for the CastStatusControl transdata deserializes the payload. It compares parameterType with the literal "oecast_request_enable_control", and on a match it sends MakeSmartAllowControlResult back with the same task id. The device-type setter upper-cases the description and checks whether it starts with "A6CCEA" (which sets DeviceType.TV) or "A6CCE6" (which sets DeviceType.WindowsPC). Any other description leaves devicetype alone. The transdata service writes the response parameter types the same way, as the literals "oecast_allow_control_result" and "oecast_enable_control". Those strings are wire values, and each one lives in more than one file as a bare literal. The literals are the real problem here.

I'm replacing each literal with a named member: CastStatusControlType for the control parameter types and UPnPDeviceType for the description prefixes, both reached through the ValvaTo.Model.Cast namespace. That gives the request and response strings one home next to the other cast models. I considered a local private const in each class. That would still duplicate the values across the model and the service, so it doesn't fix the drift. The constant values themselves have to stay byte-for-byte identical to today's literals. Because the prefix check upper-cases the description before calling StartsWith, the UPnPDeviceType values must stay upper-case, or the TV and PC branches would silently stop matching. The member name Andorid_TV looks misspelled. I'll probably leave it as the type declares it and not widen the change.

In the same pass I'm cleaning up a few things without changing behavior. The branch guarded by ConnectByCastService now returns the awaited ConnectToTV result directly instead of going through a temporary. The cryptic local infp in the StartCast path becomes captureInfo, and its width and height are still passed to StartCast. The requested size still comes from the capture info, and 30 and 40 stay as the other arguments. Alongside this, the service side picks up CastStatusControlType for its two payloads, and the socket dispatch switches from numeric cases to CMD members. Those numeric values need checking against the CMD definitions.

Tests should pin the exact string values of the new constants. They should also check that a "oecast_request_enable_control" payload still triggers the allow response with the same task id. Finally, descriptions starting with lower-case "a6ccea" and "a6cce6" should still map to TV and WindowsPC, and an unrelated description should leave devicetype unchanged.